The check for whether an active item exists with a given lookup code and item type fails against the real database, because its query names a table that does not exist. Gift-card and typed-item lookups depend on it. It should return the correct true/false answer, and tests should cover this along with the other item lookup helpers.

ActiveByLookupCodeAndTypeExists builds its SQL by hand with literal names. Its comment already warns that it bypasses ItemSchema. The query selects from "Items", but the item table is named "Item", so the check errors or never matches. The fix is to correct the table name in that literal. I'd rather build it from the schema constants like the other queries probably do, but that is a bigger refactor. I still need to look at how ItemSchema exposes the table name before committing to it. For now I'll fix the literal, keep the CAST to BIT so ScalarSqlFunction<bool> reads a clean value, and leave the comment in place.

Nothing caught this because no test exercises these helpers against a real database. In the integration tests I'll save an item with type 4 and a unique lookup code, then check four things. ActiveByLookupCode returns that item. ByLookupCode returns null for an unknown code. LookupCodeAlreadyExists is true for id 0 but false when the item's own id is excluded. The exists check returns true for type 4 and false for type 5, which pins down both the table name and the type filter.